When the bonus disks are set up, each disk's click handler gets its own index through a boxed object. The object is allocated, then immediately reassigned, then unboxed on every click. This is wasteful and confusing to read. The capture should stay per-disk, but be expressed plainly.

In the setup loop that builds m_bonus3Disk, each iteration creates `object index = new object()`, then overwrites it with the boxed `i`. The lambda passed to KitchenDisk calls `_OnDiskClick((int)index)`. The capture is already correct, because `index` is declared inside the loop body and each closure gets its own variable. The `new object()` allocation is thrown away at once, though. The boxing adds an allocation per disk, and a cast runs on every click. The comment also suggests the boxing is what makes the capture work, and it is not.

A plain `int index = i;` inside the loop body gives the same per-iteration capture with no boxing or cast. I keep the local copy rather than capturing `i` directly, because `i` is the shared for-loop variable. Every handler would then see its final value, `diskUIs.Length`. I reword the comment to drop "boxed". A test should click each disk and check that `_OnDiskClick` receives that disk's own position.